Fin efficiency in the correlation routines goes to NaN in some plain degenerate cases. It happens when the air-side heat transfer coefficient at a cell is zero, or when the Schmidt radius ratio makes the correction factor zero. The NaN then spreads into every result that uses the efficiency. A fin with no heat transfer driving it should come out fully efficient, which is the physical limit of the formulas.

Separately, one correlation weights the bare tube area by an odd factor of tube diameter over fin thickness. This gives surface efficiencies that are wrong even in the normal case. The tube surface should count at full efficiency, as the other correlations already do.

Three fin-efficiency paths divide by the fin parameter. In the first loop, m is tubeSpacing times the square root of h over k times finThickness, and tanhmDOmD is tanh(m)/m. In the Schmidt-based routine, finDalp is tanh(x1)/x1, and x1 comes from q, which is zero when V0 equals 1. In the annular-fin Bessel routine, both fnToneMLower and the Bessel ratio work through mV, so Fd is built on a division by mV. The comments next to each one already say that a zero argument gives NaN. So when h is zero, or the radius ratio is exactly 1, the efficiency is NaN and it poisons nf, finEfficiency or IndeedAf2 downstream.

The limit of tanh(x)/x as x goes to zero is 1, and annular fin efficiency also goes to 1 as mV goes to zero. My fix is to check for an exact zero argument and put 1.0 in its place; otherwise the existing expression stays as it is. I could clamp h or mV to a small epsilon instead, but that hides the case and gives a value close to 1 rather than 1. An exact check is clearer and leaves every nonzero result unchanged. Small nonzero arguments are already well behaved, because tanh(x)/x is stable in double precision. For the Bessel path I only guard the final Fd, so fnToneMLower may still compute an infinity or a NaN when mV is zero. That value is thrown away, which is fine, but I need to check that the Bessel helpers do not throw at zero. That is probably fine, but it still needs a look. A negative h would still give NaN from the square root, and I am leaving that alone.

In the first correlation, nf divides tubeArea by the square root of tubeOD over finThickness before adding the fin term. This undercounts the bare tube and has no physical basis. The other two routines use tubeArea plus efficiency times finArea, all over the total area, so I make this one match. This changes its output in every case, not just the degenerate ones, so any stored baselines for that correlation will move. The comments are updated to describe the limit behaviour.

Tests should check three things. First, that zero h gives a finite efficiency equal to (tubeArea + finArea) / wholeA, which should equal 1 when those are the whole area. Second, that V0 equal to 1 gives finDalp equal to 1 and matches the Schmidt path. Third, that mV equal to 0 gives Fd equal to 1. For nonzero inputs, the tanh and Bessel paths should give the same values as before, and the first correlation should match the unweighted formula.